Registering a new account currently increments the member count of every user group, not only the group the new user joins. Afterwards each group's total is inflated. Registration should raise only the count of the group the new user is actually placed in.

The registration handler inserts the new row into xk_User with User_Group set to 1. It then bumps reguser in xk_System. Next it runs an update on xk_UserGroup that adds one to UserTotal. That update has no condition, so every group row gets the increment. A site with several groups ends up overstating all of them except the default one each time someone signs up.

The fix is to restrict the update to the group the insert uses, which is id=1. A subquery on the new user's group would be more general. The insert hard-codes 1 in the same handler, though, so matching that literal is simpler and stays consistent.

I'll add a test that reads UserTotal for groups 1 and 2 before a successful registration. Afterwards it should check that only group 1 went up by one. I'll place the read after the rejected duplicate attempt, so that case doesn't count.